The stock-ledger code in the trade service is hard to read because its local variable names do not match what they hold. The list of rows dated before the selected start date is called mojudiFalseAsIsInSelectedTime. The carried-forward opening row is called falseMojudiMojudi. Its net quantity is called input, and each per-row ledger entry is called suggesMojudi. Anyone maintaining the opening-balance logic has to work out what each name means. The names should say what the values are, and behaviour must not change, so that later fixes to this ledger are less likely to go wrong.

The method starts by collecting every non-Mojudi row whose date falls before request.FromDate, with rows that have no date treated as the default date. If there are any, it nets their quantity: inputs minus outputs. It then adds a single MojudiAvalDore row dated at FromDate. That row has IsInput set when the net is above zero and Quantity set to the absolute net. Later, a loop builds a ProductItemMojudiDto for each item, sets PrePeriodQuantity from the previous result's Mojudi when i is not 0, numbers the Row from the result count, and appends it. The logic is sound enough, but the names hide it. In particular, "input" reads like a boolean or an inflow total, when it is actually a signed net quantity.

I will rename the variables to match their roles: rowsBeforeFromDate, netQuantity, openingRow, and mojudiRow. I considered pulling the opening-row construction into its own helper, since the block is self-contained. I decided against it for now because a pure rename keeps the behaviour identical and the review trivial. Extraction can follow once the names make the intent obvious. I will leave the existing comments in place, because they already describe the date rules correctly.

The edge cases I need to preserve exactly are these. When FromDate is empty, it compares as the default date, so no rows qualify and the request.FromDate.Value access is never reached. When the net is exactly zero, the opening row is still added, with IsInput false and Quantity 0. Mojudi-type rows are excluded from the sum whatever their date. A rename touches none of this, and I must not slip in any condition change while editing these lines.

The same cleanup belongs in the sibling code in this namespace. There, lstFactorItems, items1 and elementalFactors are equally misleading, and they should become fpItems, productItems and formalFactors. Nothing outside the method bodies refers to these locals, so no callers change. For tests, the existing ledger behaviour should be pinned down before and after the rename. Rows before FromDate should collapse into one MojudiAvalDore row at FromDate, with the correct sign and magnitude. PrePeriodQuantity should equal the previous row's Mojudi. Row numbering should start at 1.